The authentication service reference on the client has no type for the server's warehouse kind. The server's data contract has a SimpleTypes.WarehouseType (Null, Stock, Seller), but this reference does not. Data that carries this field cannot be read or sent correctly through the authentication proxy. The client needs to match the server's contract.

Inside svcAutheticationRef, the generated proxy declares the other SimpleTypes enums it needs, such as the one that ends with Ecommerce = 3. It has nothing for the server's SimpleTypes.WarehouseType in the Taltelor.Model datacontract namespace. The activity proxy is getting this same warehouse enum. The other proxies are getting cash-register and attraction-status enums. That points to the server model having grown these types, and the authentication reference not being refreshed to pick up the warehouse one. Unknown enum contracts break serialization, so the missing type matters.

I'll declare SimpleTypesWarehouseType alongside the existing generated enums and keep the same conventions. It uses DataContract Name "SimpleTypes.WarehouseType" in the Taltelor.Model namespace, and members Null = 0, Stock = 1 and Seller = 2, each marked EnumMember. Members travel by name, so the spellings must match the server exactly. Whether any operation or data class in this reference uses the type still needs a look. A test should round-trip each member through DataContractSerializer and check the contract name and namespace.